The Thrift link client that forwards point-of-sale events (cart changes, clock visibility, settlement status, member info, advertising images) spells out the full Com.Garnolix.Pos.Entity namespace on every entity and enum it touches. That includes method signatures, every switch case in the enum converters, and the cart-change type checks. The noise makes the mapping code hard to read and review. I want these references written with short type names, matching the style of the rest of the client code. Nothing the client sends over Thrift should change.

The client in Com.Garnolix.Pos.Client.ThriftLink has a set of private converters that map entity enums to Thrift enums. Each one starts from a default value and switches on the input. ConvertToFbPosCashierReport defaults to Add, ConvertToFbPosMerchandiseValuationType to ByQuantity, ConvertToFbPosCurrentTimeReport to Visible, ConvertToFbPosSettlementReport to OverTime, ConvertToFbPosMemberReport to CloseQRCode, and ConvertToFbPosDisplayImageReportType to Open. The public report methods take entity objects and build DTOs from them. Every parameter type and every case label writes out Com.Garnolix.Pos.Entity in full, so a five-case switch is mostly namespace text. The logic is simple and the problem is only readability.

I plan to use the short names, such as PosCashierReportType, PosGoods and PosSettlementReportEntity, everywhere the file names them. For that to compile, Com.Garnolix.Pos.Entity has to be imported in this file. I still need to check whether a using directive for it is already at the top. If it is not, I have to add one. A namespace alias is another option, but it would keep a prefix on every reference and defeat the purpose. A plain using also matches how the Fb* Thrift types are already referenced without qualification here.

The real risk is name resolution. The file sits in Com.Garnolix.Pos.Client.ThriftLink, and C# searches the enclosing namespaces before it searches imported ones. If any type named PosGoods, PosCashierReportType or similar exists in Com.Garnolix.Pos.Client, Com.Garnolix.Pos or Com.Garnolix, that type would be bound silently instead of the entity type. An enum with matching member names would make this especially easy to miss. A second risk is that another imported namespace, perhaps the generated Thrift one, declares the same simple name. That would be an ambiguity error at compile time, which is at least loud. I need to search the project for each shortened name before relying on the import. The Thrift types all carry the Fb prefix, so they should not clash with the entity names.

Behaviour must not move at all. Every case still maps to the same Thrift value, and every default stays the same. The branching in PosCashierReport is also unchanged. AddList still builds dto.GoodsList from entity.GoodsList, which still has to be non-null. Clear still sends no goods. Every other type still sends the single converted entity.Goods. The doc comments describe exactly this, so they can stay as they are. Public method signatures change only in how they are spelled and still refer to the same types, so callers are unaffected.

A similar tidy-up belongs in the Biz mapping code. There, System.Convert.ToDouble is written out on most lines, while CashierPageDiscount already uses bare Convert. Dropping the System prefix there makes that file consistent with itself. It depends on System being imported, and on no other type named Convert being reachable in that namespace. I need to confirm both.

For testing, a clean build is the main check, because a wrongly resolved short name would most likely fail to compile or show up as a type mismatch. Beyond that, a test should feed every member of each entity enum through its converter and assert the exact Thrift value, including the fallback for an out-of-range value. Another test should run PosCashierReport with AddList, Clear and a single-goods type. It should assert whether Goods or GoodsList is populated on the outgoing DTO in each case. Those assertions pin the current mapping so the rename cannot shift it unnoticed.